Several local variable names in RunningBase no longer say what they hold, and they make the code hard to follow. In the hit-circle spawning routine, a variable called `wait` actually cycles through the three colour indices passed to each `HitCircle`. In `OnGUI`, a `Vector2` called `pos` holds a button's width and height. Variables named `scrXhalf` and `scrYhalf` hold button coordinates that are usually not half of anything. `rext2d` is a misspelled rect. I want these renamed to match their meaning, with behaviour left exactly as it is.

Right now the spawning routine picks a random starting value with `Random.Range( 0, 3 )` and stores it in `wait`. It then creates three hit circles and calls `circle.Init( n, wait )` for each. Between calls it increments `wait` and wraps it back to 0 once it reaches 3. So the value is an index that rotates through three slots, most likely a colour or variant, and has nothing to do with waiting. Anyone reading `Init( 1, wait )` would assume a delay is being passed. I'll call it `colorIdx`. That is my best reading of the second `Init` parameter, and I should check `HitCircle.Init` to confirm it before settling on the name.

In `OnGUI`, the `Vector2 pos` is filled from `img.width * scrRatio` and `img.height * scrRatio`, and it is passed as the third and fourth arguments of `Rect`, which are width and height. It is a size, so I'll call it `size`. The floats `scrXhalf` and `scrYhalf` are also misleading. In the pause branch they start as `scrWidth / 5` and `scrHeight * 0.62f`, and then `scrXhalf` is reassigned to `scrWidth * 4 / 5 - pos.x` for the second button. Only the unpaused branch really centres its value, with `scrWidth / 2 - pos.x / 2`, and even there the vertical value is `scrHeight / 30`. All of these are button positions, so `posX` and `posY` fit. The misspelled `rext2d` becomes `rect`.

I considered a deeper cleanup. The three spawn blocks are nearly identical and could become a loop, and the button layout could move into a helper. I'm choosing not to do that. This is meant to be a pure rename with no behavioural risk, and folding the blocks into a loop would change structure in a file where I want the review to be trivial. The same kind of renaming is happening elsewhere in the project: `xJk`, `curBac` and `gr` are getting clearer names, and a `GetType` method on the note group is becoming `GetNoteType`. A focused rename here stays consistent with that work.

There are a few scoping points to check. In the unpaused branch `posX` and `posY` are declared inside the `else` block. In the pause branch they are declared inside the `if` block. These are sibling scopes, so declaring the same names in both is legal C#, just as the old `scrXhalf` was. `size` is declared once at the top of the method, alongside `img`, and is assigned before each use, as `pos` was. I must also keep the order of operations in the second pause button: `size` is computed first, then `posX` is derived from `size.x`. The wrap logic after the second spawn call has to stay intact, and the third call still receives the incremented value without incrementing it again.

Nothing outside this method references these locals, so no other code needs to change because of this rename. Subclasses of RunningBase don't see them either. The change doesn't touch public fields or serialized members, so Unity inspector data is unaffected.

For verification there isn't much logic to test. The check I care about is that the three circles still get three distinct, consecutive indices modulo 3 starting from the random value. I also need the pause overlay's two buttons and the in-game pause button to land at the same rectangles as before. A quick comparison of the computed `Rect` values before and after, on a fixed screen size, would pin that down. After that, a compile and a pause/resume/quit pass in play mode would cover it.